Each test class in the fake-server suite carries its own private helpers for the same chores. They write a save file before a start, read back what the server saved, restart and walk to the navigation hub, and wait for a reward ad to load. These copies have drifted. Some build the save folder path by hand, and one reads saves through the game's own archive manager rather than the file on disk. I want one shared way to do these chores, so every test seeds and checks the same on-disk saves and a fix lands in one place.

In the message tests, checks on what the server stored go through a private generic `Saved<T>`. It asks `GameArchiveManager.GetInstance().GetJsonData<T>(file)` for the object. That is the game's own loading path, not a look at the bytes the server wrote. The other test classes do it differently. The hub tests and mini-game tests build the `LocalFile/PlayerData/ExternalVersion004` path themselves and read or write files with `File`. The mini-game tests keep that folder in a static field and have a `Restart` that walks up three parents to find the root again. So there are at least three readings of "what was saved", and they need not agree.

The archive manager route worries me most. It runs through the code under test, so it probably applies whatever defaulting, caching or version handling the game does on load. A broken save could still produce a plausible object. A test that claims to check what the server persisted should read the persisted text and parse it on its own. The hub tests already do this, with `JsonMapper.ToObject` over the file contents.

I move these chores onto `GameWorld`, which already owns `Fresh`, `StartToMainMenu` and `RunUntil` and knows the save folder. `GameWorld.Seed(file, json)` writes a save, `GameWorld.Saved(file)` returns its raw text, `GameWorld.ToNavigation()` starts and clicks through to the hub, and `GameWorld.WaitForAd()` waits for a reward ad. In the message tests I drop `Saved<T>` and parse with `JsonMapper.ToObject<PlayerData_Currency>(GameWorld.Saved("Currency"))` and the same for Level, NPCHawker and LittleGame, which needs `using LitJson`. I could keep a typed wrapper locally, but I would rather leave it explicit at each call site, and the hub tests use an untyped `Json(file)` anyway. `WatchEnergyAd` calls `GameWorld.WaitForAd()` instead of its own `RunUntil` on `IsRewardAdLoaded` with 15. I need to check that the shared version keeps that limit, or energy-ad tests may time out differently.

Other files change the same way. Hub tests lose `SaveFolder`, `Seed`, the file-reading `Saved` and `ToHub`. Mini-game tests lose `saves`, `Restart`, `WaitForAd` and their file `Saved`, and their seeding helper becomes `SeedPlayer` so it does not shadow `GameWorld.Seed`. The NPC story tests lose their folder-taking `Seed` and `ToNavigation`. Wherever `Restart` was used, callers now have to keep the folder from `Fresh()` and pass it back to `Fresh(folder)`, as the hub test already does. I still need to check each of those call sites.

A few edge cases. `JsonMapper.ToObject<T>` maps by public members. It should handle the `PlayerData_*` types if the game itself saves them with LitJson, but that is probably true rather than known, so the typed assertions are the ones to watch. The LittleGame test parses the saved text, edits `checkTime` and `freeTimes`, and writes it back with `GameArchiveManager.GetInstance().SaveLocalData`. Since the object now comes from a plain parse and not the manager's cache, the write-back should still produce the file the restarted program reads. Reading a file the server never wrote will now throw instead of returning whatever the manager gives for a missing save. That is the behaviour I want.

No production code changes, so the existing assertions are what have to hold. The start test should still see the configured default coin and energy and the first region zone in the raw Currency and Level files. The unlock test should see 100 coins on disk. The energy-ad test should see 30 energy saved. The hawker and mini-game refresh checks should read the same counts from the files.